When a charge register is selected that turns out not to exist (its Id is 0 or below), a "register not found" warning appears, but the action buttons keep whatever state they had before. The user can then edit or act on a register that doesn't exist. In that case the edit actions should be disabled.

Right now the method that receives a register assigns it to _selectedChargeRegister unconditionally. If Id is above 0, it calls FillChargeRegisterDetail. Otherwise it only shows the warning "Реестр не найден". The comment states outright that in the not-found case both the displayed details and the button states stay as they were. So after a previously valid register was shown, the buttons still look enabled while the field now holds a non-existent register. Any action taken would run against that invalid object.

I'll call StateRegisterChargeEdit(false) in the else branch, right after the warning, and update the comment. I'm deliberately leaving the displayed details untouched, because clearing them is a separate decision, and the comment will still say they are left as they were. The valid branch probably enables the buttons through FillChargeRegisterDetail, which I still need to check. A test should select a valid register, then one with Id 0, and assert the warning appears and the edit controls are disabled. It should also check that a later valid selection enables them again.